The main menu has no public action that opens the mobile controls screen, so the steering choice (tilt or buttons) can't be scripted or tested end to end. We want that screen openable, the choice to take effect, and Escape to return to the main panel.

MenuManager already has MobileControls(bool tilt), which sets VehicleStandardInput.TiltControl and loads "Level". Nothing public opens the controls screen itself, though. The flag that probably drives it, MblCntrlScreen, is only set somewhere internal, so a test cannot reach the GameControls panel the way a player would. I'll add a small public OpenControlsScreen that just sets MblCntrlScreen to true. I'm not duplicating the panel toggling, since whatever reacts to that flag presumably already switches GameControls on and mainpanel off. I still need to check that code to be sure.

The tests in Jobs should pin down three things. Opening the screen shows GameControls and hides mainpanel. Choosing false, which means buttons, leaves BtnsInputControls active. After reloading Menu, choosing tilt leaves it inactive. The reload matters because MobileControls changes scenes, so each choice should start from a clean menu. Escape is the other edge case: pressed on the controls screen, it should land on mainpanel with neither GameControls nor quitPanel showing, not fall through to the quit dialog.